The private-address check in Yaulw.Net is hard to read. Its range table and loop use names like ip1, mask1, ip2, ip3, ipInt2 and ipInt3, which say nothing about what each value is. A reader has to trace the arrays to see which is the network and which is the mask. The names should describe their roles, and the behaviour must stay exactly as it is.

The method keeps two parallel string arrays: base addresses of the private, loopback and link-local ranges, and their masks. It converts the candidate IPv4 address to a uint with BitConverter.ToUInt32 over its address bytes. For each index it parses the base and the mask the same way and returns true when the candidate ANDed with the mask equals the base ANDed with the mask. The logic is sound. The existing comment already explains why the byte order does not matter. The only trouble is the names. ip1 and mask1 hide that one array holds networks. ip2/ipInt2 and ip3/ipInt3 make the comparison look like it involves three addresses.

I'm renaming them to networks and masks, network and networkInt, mask and maskInt, so the test reads as "ip masked equals network masked." The same kind of vague-name cleanup is going on in the Monitor, Process, Registry and Thread code. Changing the comparison itself, for example to parse the ranges once into a static table, is a separate change. Here the values, their order, the loop bound over masks.Length and the condition all stay the same. These are local variables, so nothing outside the method needs to change. Existing tests of this check should pass unchanged. If there are none, a test should cover one address from each range, such as 172.31.x and 169.254.x, and a public address that returns false.